Test helpers are duplicated across the test suite. Two different ways of making a test MP4 and two copies of private-field reflection live in separate test classes, and one video helper never checks ffmpeg's exit code. Tests should share one video-making helper that fails loudly, plus one field accessor.

In this test class, a static `Video(picture, file)` calls ffmpeg to loop a picture into a one-second MP4 and asserts that the exit code is 0. Another test class has its own `Video(folder, name)` that renders the lavfi testsrc and never checks the exit code. It also keeps a private `Field<T>` reflection helper, and a third class has the same thing as `Private<T>`. So a broken ffmpeg in that other class would probably surface later as a confusing playback timeout. I'm moving the picture-based variant onto `TestFolder` as `folder.Video(name, picture)`, which returns the path. It keeps the exit-code assertion and puts the file inside the folder.

Here the `.mp4` case becomes `folder.Video(name, png)`, and the static helper goes away. The other classes switch to the shared helper and to `Ui.Field`, which also searches public fields. Callers that used testsrc now pass a freshly made coloured PNG frame instead. `Ui.Until` also gains an overload taking an async condition, which probably needs a look where it's used. Existing playback tests should keep passing with the new clips.